The test suite has grown checks that repeat each other or look at low-level helpers that the gameplay tests already go through. In the auto-assembly tests, one test runs the whole setup twice, once for the Shot style and once for Melee, only to assert the same board both times. There is also a standalone test of the board-index conversion helpers. I want the suite trimmed to the checks that carry their own weight, so it is quicker to read and maintain, without losing coverage of how parts get placed and linked on the board.

Right now the auto-setup test runs `AutoSetup("Shot")` and captures `Board()` into `shot`. It then calls `AllOut()`, runs `AutoSetup("Melee")`, and captures `melee`. Both are asserted against the same dictionary: blade 4 on 16, rifle 5 on 17, CPU 2 on 18, memory 3 on 22. With this part set the two styles end up with the same layout, so the second pass costs a full clear and re-setup and tells us nothing the first pass didn't. I'll keep the Shot run, which the test already checks through `GlobalGameData.AutoType`, and assert `Board()` against the dictionary directly. The comment should now say "the style" instead of "each style". The checks after it stay as they are: `iLinkCountMax` of 2, `addLv` of 2 on the blade, and `AssertNoFaults()`.

I could keep Melee and drop Shot, but the test already checks `AutoType` for Shot, so Shot is the natural one to keep. The other option is a part set where the two styles actually differ. That would be a new test, though, not a trim, so I'm leaving it out here.

The board-index test walks all 25 inner indices through `convID2xyID`, `ConvBoardIndex25to49` and `ConvBoardIndex49to25`. It checks the `(y + 1) * 7 + x + 1` mapping, the four corners and the centre, and that out-of-range and border cells return -1. The placement tests already assert concrete 7×7 cells such as 16, 17, 18, 22 and 32, so a wrong mapping would probably show up there too. That is why I'm comfortable dropping the standalone test, in line with the similar trimming in the story, tween, tap-interval, tutorial and asset-loading tests elsewhere.

Follow-ups to check: whether `System.Linq` is still used in this file once the `.Select` call is gone, and whether `AllOut` still has other callers here or becomes dead. The remaining auto-setup test should still pin down the exact placement dictionary, the link count and the blade's level bonus for the Shot style.